The web service for the carrier catalog (Wst_28) misbehaves on bad input rows. If ClaveEntidadConsumeWS or ClaveTransportista arrives empty or non-numeric, logging the consumption record throws a parse exception instead of passing NULL. A failed row validation can still go on to the database lookup. And when saving a carrier fails, the error message is recorded, but the operation may still report success. The service should tolerate bad key values, stop checking a row once it has failed, and report failure whenever the carrier save fails.

The consumption-log call builds the EXEC sp_MELVIFEN_Wst_28_Consumo string inline. For the two integer keys it checks that the cell is non-null and then calls Int32.Parse on its string form. A DataRow cell that is empty holds DBNull, not null, so the null check passes. ToString then gives an empty string, and Parse throws. Text like "ABC" fails the same way. So a malformed input row aborts the whole process at the very step meant to record what came in.

I'll add a small private static helper, esEnteroPositivo, that wraps the null check, Int32.TryParse and the greater-than-zero test. Both key parameters will use it and fall back to "NULL" as they do now. I could inline TryParse twice, but the out variable makes an inline expression awkward, and the helper reads better. ClaveTransportista keeps its quotes when it is valid. UUID and Descripción stay as they are, since their trim-and-length checks don't parse anything.

In the validation block, an earlier check sets resultado to false, and then a separate if calls obtenerBaseDeDatos(dr). That means the lookup runs even after the row has already failed. I'll make it an else-if so it runs only when the earlier check passed. Either way resultado stays false, but the lookup, and any messages it might generate, is skipped. In the save path, when oTransportista.GuardaTransportistaBool() returns false, the code calls generaMensajeDeError and never clears resultado. Depending on what follows, the method can report success. Setting resultado = false there fixes that. I still need to check what the else branch and the final return do with resultado, so the flag actually reaches the caller.

Tests should cover four things. First, a row whose ClaveEntidadConsumeWS is DBNull, empty, non-numeric, zero or negative should produce "@W28C_ClaveEntidadConsumeWS = NULL" without throwing, and ClaveTransportista should behave the same way. Second, valid positive values should still come out as-is, with the carrier key quoted. Third, a row that fails the first validation should not trigger the database lookup. Fourth, a forced failure in GuardaTransportistaBool should make the overall result false while keeping the carrier's error message.